Changing the safety coefficients in the coefficients dialog, or the building category on the balcony forms, does not update the load analysis. The SLU/SLE load totals stay stale until something else triggers a recalculation. Saving new coefficients should refresh the loads shown and used in the calculation at once.

When FrmCoefSic saves, it writes the new coefficients into the calling form, either FrmAcc or FrmCA. It then marks the calculation as not done by setting DatiCalcAcc or DatiCalcCA to False, and sets RichTextVerifica to "Verifica non Eseguita". It never recomputes the loads. So the load totals such as MyTextQtSLU keep the values built with the old coefficients, and the next verification runs on those stale loads. The same gap exists where the category combo changes CategEdif on the steel form and on FrmBalcCA.

The fix is to call CalcolaCarichi and then RiempiTextDaAnalisiCarichi on the caller right after flagging the verification as stale, in both branches, and in the two category handlers. I'd rather reuse the forms' existing load routines than recompute values inside the dialog.

The test should open a CA project and run a verification first, so the old values exist. It then sets TxtCoefAz1 to 1,4 and saves. It should assert that MyTextQtSLU shows 12,05 (1,4·4 + 1,5·0,3 + 1,5·4) and that a new verification gives MeY = 12,05·1,5²/2.